The core AldaVio models, repositories, services and settings now sit under a Domain namespace. The web layer's command classes, like the planning board ones, still reference the old namespaces and no longer compile. They need to point at the new locations so the web project builds again.

This planning board command file imports Pelvorix.AldaVio.Repositories, Services, Services.Configuration, Settings and Models. It relies on the repository interfaces, services, configuration and model types from those namespaces. Those types now live under Pelvorix.AldaVio.Domain, so the old usings resolve to nothing and the file breaks. The fix is to retarget each using to its Domain counterpart. Page types still come from Pelvorix.AldaVio.Web.UI.Pages, which is unchanged.

I could fully qualify types in the body or add namespace aliases. But the types themselves keep their names, so swapping the imports is the smallest consistent edit. It also matches how the other web files are being updated. Some of those other files also need new Web.Areas.AldaVio.Code imports, or TemplateConfiguration renamed to AldaVioConfiguration. This file probably needs neither, though I should check for stray Configuration.Types or Properties references. The real check is that the whole web project compiles with no leftover old-namespace imports. The planning board commands should behave exactly as before.